The registry helper class and the beam-server module that AdvancedForm relies on are moving to the TORBETOR naming, and the old EVS-prefixed class, module and constant names are going away. AdvancedForm still refers to them when it remembers the chosen server and when it rebuilds the server list, so it will no longer build next to the updated MainForm code. The form should use the new names and keep working exactly as it does now. That means saving the selected server as the "previous server", reconnecting through MainForm, and listing local servers with the previous one preselected.

AdvancedForm touches the registry helper and the beam-server module in two places. When a server row is selected, it creates a registry object, initializes it on the beam key, writes the selected server name under the previous-server-name value for the current user, and then calls MainForm.DefInstance.SetupXMLRPC(). If no row is selected, none of that happens. UpdateServerList asks the beam-server module for the servers known to the local server only, not the load balancer. It then reads the previous server name from the same registry value and walks mcolServers to build ListViewItems.

All of this uses the EVS_Registry type, its EVS_REGISTRY_* members and the EVSBeamServer module. MainForm is being switched to TORBETOR_Registry, TORBETORBeamServer and the TORBETOR_REGISTRY_* members, so this form has to follow or the project breaks. I keep the change to a straight one-for-one name swap. One option would be to have AdvancedForm use MainForm's gEVSBeamRegistry instead of building its own registry object, but that is a separate refactor. I also leave local names and unrelated identifiers alone, such as objRegistry, strPreviousServer and mcolServers. MainForm does the same: it keeps gEVSReg, gbUseEVSBeamServer and the EVS queue-file path.

The edge case that matters is persistence. The write here and the read in UpdateServerList must still hit the same registry value, and the read must find what older builds wrote. That holds only if the renamed constants resolve to the same key paths and value names as before. I still need to check this in the registry class. If the strings changed as well, users would silently lose their remembered server. The no-selection path should stay as it is, keeping the previous name and skipping SetupXMLRPC. I also need to check that the server-info type's field strComputerName exists under the new type name, and search the rest of the project for leftover EVS_Registry or EVSBeamServer references.

For testing, there are two checks. First, selecting a server and applying should store its name, and reopening the list should preselect that same server. Second, a value written by the old build should still be read back. Beyond that, a clean build with no remaining references to the old names is the main check.